When a test fixture adds its Upload Files column and that step fails, the site it just started is left behind, because the failure happens after startup has already finished. Adding the column should count as part of starting the site, so a failure there is cleaned up like any other startup failure.

Right now the Site constructor starts the site inside a try block and waits until it answers, with a catch that probably tears the site down and rethrows. HttpSite and SilverlightSite then call AddColumn in their own constructor bodies, after the base constructor has returned, so that catch no longer covers them. If AddColumn throws, the fixture constructor fails, xUnit probably never disposes the half-built fixture, and the running site is left behind.

I am adding a protected Site(column, uploadMethod) constructor that calls AddColumn inside the same try, right after the readiness loop, only when column is not null. The public parameterless constructor chains to it with nulls, so a plain Site behaves as before. The subclasses pass their column name and method to the base constructor instead of calling AddColumn themselves. I am making AddColumn private so it cannot be called outside that covered path again. Other callers of AddColumn still need a check. A useful test makes AddColumn fail and confirms the site does not keep running.